In a data grid, a look-up (combo box) column whose cell holds a value that is not among its list items loses that value when the user merely tabs through the cell without editing it. Leaving a cell unedited should write nothing back to the row. The stored value should survive, and the row should not be marked changed.

The combo column's commit compares the item captured in Edit with the combo's current SelectedItem, and writes the row only when they differ. The test is `oldItem == null || !oldItem.Equals(this.mCombo.SelectedItem)`, so a null old item always counts as a change. When the cell's value matches no list item, the captured item is probably null, and SelectedItem is null as well. Leaving the cell then still calls SetColumnValueAtRow with whatever `val` holds, which is probably empty. That overwrites a value like "gone" and raises a column change even though the user did nothing.

I want null-to-null to count as "no change" while keeping the same rule for real selections, so I'll compare with `object.Equals(oldItem, SelectedItem)`. It handles both nulls and defers to the item's own Equals otherwise. A genuine pick from the list still differs from a null old item and is written. I'll extend the comment to say that a value with no matching item is kept.

The existing test CellsLeftUneditedAreNotWritten should gain a "Kind" column bound to a DataGridComboBoxColumn with "gone" in the row. Walking through the cells must then still produce zero ColumnChanged writes, and "Kind" must still read "gone". The test's summary should mention the look-up case.